In the admin area's Afat listing, pages are cut before the list is sorted, so each page shows an arbitrary slice rather than the newest records. Separately, referring an Afat can record the same sender-to-recipient referral more than once. Paging should follow newest-first order, and repeat referrals should be rejected.

The list action takes 10 items per page with Skip and Take and only then passes the result to View with OrderByDescending on AfatID. That means the items on a page are sorted, but which items land on that page depends on the data's incoming order, so page one is not reliably the newest Afats. I'll sort by AfatID descending before Skip/Take. The final ordering in the View call then becomes redundant but harmless, so I'll leave it. ViewBag.StartIndex and Pages don't change.

In the referral action, after the empty-selection check returns "nouserselected", the loop inserts a referral for each selected node. Before that loop, I'll run a first pass over model. It resolves each node to a user through SendTreeUsers.UserOfNode on JobsChartWithUserInfo. Then it queries AfatReferalUW for a row with the same AfatID, that RecieveReferUserID, and the current user as ReferUserID. If any match exists, the action returns "repeat" and nothing is written. Checking every recipient first avoids a partial insert. The client script probably needs to handle "repeat". Tests should cover the page contents in descending AfatID order, and a mixed selection with one duplicate saving nothing.